A saddle's blanket and seat should hang down by their drape and no further. Today the depth depends on the back's Lift, so a high-set saddle's shell runs far below the back. The fix should hold at any Lift.

PhiForDepth computes the shell angle from (BackB - Lift - depth) / BackB, clamped to [-1, 1]. Lift is subtracted, so a larger Lift pushes the argument toward -1. With BackB 0.2, Lift 0.5 and a drape of 0.05, the value falls below -1 and is clamped, which gives phi = π. The drape is ignored and the blanket wraps the whole shell. Lift only places the saddle; it should not change how deep the drape goes.

I plan to drop Lift from PhiForDepth so depth is measured from BackB alone. This changes the current saddle fits: each tuned BlanketDrape and SeatDrape silently included the 0.1 Lift. I will add 0.1 to each so the existing creatures look the same. The test pins a saddle with Lift 0.5, a flat BackLine, and drapes of 0.05 and 0.02. It asserts that the lowest vertex stays between 0.45 and 0.5, so the saddle sits no deeper than its larger drape below Lift.